The Advanced plugin runtime does not build cleanly. In the BasicScript activity, the short `Resources.R` reference is ambiguous or fails to resolve. A stray `using` for the Regex action plugin also drags in names that clash. The activities should compile and still report the same localized error messages.

Today the BasicScript activity catches a failure when it looks for the script file. It then muffles an ActivityException with AutomateBasicActionErrors.ShowDialog, whose message is formatted from Resources.R.BasicScriptFileDoesNotExist and binder.Filename. The bare Resources.R resolves against whatever namespaces are in scope. The import of AutoMate.Plugins.ActionPlugin.Regex is probably what brings in a second Resources or another clashing name. The same ambiguity turns up in other activities, such as the backup step and the machine-learning step. In the machine-learning step a bare Type also has to become System.Type.

I'll drop the Regex import and fully qualify the resource as AutoMate.Resources.Plugins.Advanced.R. I prefer that to adding a namespace alias, because it matches how the sibling activities are being fixed and needs no per-file alias. The thrown error code and the format arguments stay the same, so behavior should not change. I still need to check that nothing else in this file used the Regex namespace. A test should confirm that a missing script file still reports the BasicScriptFileDoesNotExist message containing the filename.